The UiManager partial class does not compile. Its using directives name namespaces the project does not have, such as DarkTonic.MasterAudio, Client_Bl2 and Assets.Script.ClassGame. Several popup fields are declared with types that do not exist, and the pet state default names an enum value that is not defined. This blocks every build of the client, so no one can run or test the UI. UiManager should build against the types and enum values that really exist, with its fields agreeing with its getters and the documented starting states kept.

At the moment the field block of UiManager declares popupVongQuay as PopupVongQuay, popupRegister as Register, setPassLv2 as SetPassLv2 and popupOtherDetu as PopupOtherDeTu. It also starts _stateDeTu at Enum_StateDeTu.Home and _stateUINhiemVuNow at Enum_StateUINhiemVu.CloseAll. None of those four types exists, and neither do the four imported namespaces. Enum_StateUINhiemVu ends at NV_NGAY with no CloseAll member. The pet enum's home value appears to be VE_NHA, although I still need to confirm that against the enum before I rely on it. The compiler therefore stops on this file and on the sibling partial.

I am not going to create stub types named PopupVongQuay or SetPassLv2. I will point each field at a class that already exists: VongQuay, Rigister, PopupDoiMKLv2 and PopupInfoDeTu. The getters in the other partial must return the same types so that field and accessor agree. The Rigister spelling is odd, but it is what the class is called, so I will keep it. The unused usings can simply go. That same partial drops Helper, ServerConnect and the Level.basic reference, using a literal 0 in its place. Init also has to switch from DataManager.UpdateInfoMe to GameManager.Instance.UpdateInfoMe, because the subscription needs a real event to attach to.

One side effect is that two pairs of fields now share a type. setPassLv2 and popupDoiMkLv2 are both PopupDoiMKLv2, and popupOtherDetu and popupInfoDeTu are both PopupInfoDeTu. Each pair still holds separate references, and the getters currently return null anyway, so nothing merges by accident. I should still check whether anything treats them as distinct prefabs. The doc comment says code compares against the starting states, so _stateDeTu must keep the "home" meaning under its real name VE_NHA. For the quest UI, the cleanest fix is to add CloseAll to Enum_StateUINhiemVu. Appending it after NV_NGAY leaves the existing members' ordinal values where they were, which matters if any of them are stored or sent as integers.

A test should confirm that the project compiles and that a fresh UiManager begins with _stateDeTu equal to VE_NHA and _stateUINhiemVuNow equal to CloseAll. It should also pin the integer values of NV_CHINH through NV_NGAY so that adding CloseAll cannot shift them.